The personnel search page only knows how to return to the IPERC continuous form ("IC"). The VEO inspection forms and the VEO task screen now open it too: for choosing the evaluator, for adding participants and for assigning who executes a task. They get nothing back. Picking a person does not fill the record, and cancelling does not return to the form the user came from. Personnel search needs to work for the VEO module. The chosen person should be written into the right field or list, and the user should land back on the correct VEO or PETS form, or on the task screen.

Today the selection handler and the back/cancel handler in this search page each switch on the calling module code. Only "IC" is handled, and it writes into VarGlobal.pro_iperccon and pushes pg_pro_iperccon_mnt with "B". A caller passing "VE" or "VE-TR" falls through the switch. Nothing is assigned and no navigation happens, so the user is stuck on the search page.

For "VE" I follow the IC pattern. If the role is "VEO_Evaluador", I set cod_evaluador and nom_evaluador on VarGlobal.pro_veoregistro. Otherwise the person becomes a participant: I add an lc_pro_participante to lst_lc_pro_participante with tip_participante "E", the global company and unit, and cod_veoregistro as the reference. The return target depends on cod_veoclase. "PT" records go back to pg_pro_veopets_mnt, all others to pg_pro_veoregistro_mnt, both with "B". That mode makes the form re-read the global record rather than start fresh. It also decides N versus M by whether cod_veoregistro has length 12, so an unsaved record keeps working. For "VE-TR" I set eje_personal and nom_eje_personal on VarGlobal.pro_tarea and push pg_pro_veoregistro_tarea. I duplicate the same branching in the back handler so cancelling also returns to the right screen.

I keep the dispatch inside this page's existing switch instead of adding callbacks or events. The whole module passes state through VarGlobal and rebuilds the target page, so a different style here would be inconsistent. One edge case: lst_lc_pro_participante must already exist. The template picker creates it, but a record loaded for editing probably needs checking. Duplicates are not guarded against, so picking the same person twice adds two rows, just as the list logic behaves today. The VEO pages must pass the right module code and role into this search page.

Tests should check three things. An evaluator pick updates only the evaluator fields. A participant pick appends exactly one row with the expected fields. Navigation goes to the PETS form for "PT" and to the standard form otherwise, for both select and back. For "VE-TR", the executor fields are filled and the task page opens.